When the clipboard captures a new object, page or function, it builds a fresh live item and stores it. That store call does not say whether the item is newly created, so it probably goes through the generic path meant for existing items, rather than handling it as first-time persistence. The hash used to detect duplicate live items also depends on a string extension method whose availability is in doubt. New clipboard items should be recognised and persisted as new, and duplicate detection should keep working exactly as before.

Today ContainsLiveItem computes md5c by calling MD5c as an extension on ownXml and uses that hash as the id to look for an existing entry in ClipboardLiveItems. In the three capture paths (OBJECT, PAGE and FUNCTION levels) the code builds a new ClipboardLiveItem from the document, screenshot and used resources, calls Store() with no arguments, then inserts the item at index 0. Store() has no way of knowing whether the item is newly created, so it cannot treat first persistence differently from a re-store of an item that already exists.

I want Store to take a flag, and every call site that just constructed the item passes true. The flag belongs at the call site and not in the constructor, because only the caller knows whether this is the item's first save. Other callers of Store elsewhere in the project still need a look. They should either pass false or rely on a default that keeps their current behaviour, and ClipboardLiveItem.Store itself has to change in the same step. For the hash I switch to calling Utilities.MD5c(ownXml) directly. It must give the same digest as the extension call did, or ids stored earlier will stop matching and duplicates will come back. I still need to confirm that Utilities exposes MD5c with that signature.

A test should capture a new item at each of the three levels and check that it is stored as new and ends up first in ClipboardLiveItems. Capturing the same XML a second time should make ContainsLiveItem report a match with the same md5c, and no second item should be stored.